Several web service methods return an empty JSON array, with no Status or StatusMsg, when a query finds no rows. Callers cannot tell "nothing found" from a failure. These cases should return the usual error object with the message "No Records Found." so that clients can handle them the same way as other errors.

In this file, two methods only build the response inside the branch where rows come back. When the check fails there is no else branch. In the first method the list stays empty, which probably means an empty array gets serialized or nothing gets set. The second method already throws "SessionId Is Invalid." on one path, so the catch block that builds Status/StatusMsg is the existing way to report errors. I'll add an else that throws "No Records Found." That reuses the error path instead of building a second response by hand, and it matches what I'm doing in the other service files.

In the first method's catch, rowsprofile may already hold partly added rows when the exception fires mid-loop. The error object would then be appended after real data, so I'll clear rowsprofile before adding it. Tests should pin down two things. An empty result must give exactly one element with Status "error" and StatusMsg "No Records Found." A mid-loop failure must not leak earlier rows.